The phone-session test helper can log in, but there is no way to reach a category's summary or to start a new audit from a template. SummaryTests drives the home screen by hand to open Inventory. New audit tests need to open a category, pick a template and wait for the questionnaire and audit type. Without shared steps, that navigation would be copied into every test.

Right now, to get to a category, SummaryTests' OpenInventory logs in, takes Home, waits for Categories, runs ItemSelectedCommand on the Inventory entry, then grabs the shown SummaryViewModel and waits for daily and monthly totals. The audit tests I'm writing need the same path plus a few more steps: ShowTemplatesCommand with the selected category's id, waiting for AuditViewModel's AvailableTemplates, picking the template by name, and waiting until the AuditEventViewModel has both a Questionnaire and Type.Fields. Without both, answering questions or checking a save refusal would race the load. So I'm putting an OpenCategory(category, out home) method and a NewAudit(category, template) method on PhoneSession next to Login. OpenCategory returns home so callers can read SelectedCategory.

I'm choosing the monthly DashBoard count as OpenCategory's readiness signal instead of the monthly TotalCount. SummaryTests then keeps only its own daily wait and drops the monthly one. Using Single for both category and template means a missing or duplicated name fails loudly. Tests should check that a full audit can be taken from a chosen template all the way to submitted.